Several test classes each carry their own copy of the same teardown and config-setting helpers: undoing the recorded changes, destroying the objects they made, stepping the world, and setting a mod setting with a way to put it back. Every fix has to be repeated in each class. These chores should live in one shared place the tests call.

Today the AffixStateTests class, like its siblings, runs its undo actions in reverse order in Dispose. It then destroys every GameObject it made that is not null and steps Host.World. Its Set helper casts the config entry from Plugin.Instance.Config under ConfigCategories.Map("Affixes.Armored") to ConfigEntry<T>. It stores the old value, sets the new one and records an undo. The same code sits in the feeder chest, taunt, affix effects and ability effects tests, with only the section differing. I want one shared static helper that every class calls.

The shared Set works on the entry's BoxedValue and returns the undo action. The caller adds it to _undo, so the class keeps its own list and order. Each local Set shrinks to one line and the BepInEx.Configuration import goes away. Undo must still run last-to-first, and destroyed objects that are already null must be skipped. The existing Armored test needs no change. If it still passes, that confirms settings still get restored and objects still get cleaned up.